Squiggle overlays for diagnostics stay put when the editor window moves on screen without resizing. Dragging the window leaves the underlines drawn at the old screen position until something else triggers a redraw. The overlay should follow the text view whenever its screen position changes, so the underlines stay aligned with the text they mark.

Right now the render path builds a signature from the client rectangle, viewTop, viewLineHeight, the diagnostic count, the length of lastAnalyzedText and the info-squiggle setting. If the signature hasn't changed, it returns early. The screen origin from ClientToScreen is only looked up after that check, just before positioning. The client rectangle is in client coordinates, so moving the window leaves it unchanged. The signature then matches and the redraw is skipped, even though the overlay needs to move.

My fix is to call ClientToScreen before building the signature and add origin.X and origin.Y to it. If ClientToScreen fails, the early return fires before EnsureSurface, rather than after it as it does today. Later code keeps using the same origin variable, so nothing further has to change. Leaving the caret out of the signature still holds. A test should move the window while keeping its size and check that the overlay repositions, and also check that moving only the caret still does not redraw.